Restarting the test world while keeping the save still wipes the queued server replies. A test that stands for "the next run" therefore cannot queue the guest-login answer before rebooting, so the automatic re-login never gets a reply. Keeping the save should keep those queued replies too.

Today Clear resets the player loop, notifications and server time. It then deletes the persistent data folder only when keepSave is false. The loop that deletes every file in TestData.Replies, though, runs whether or not the save is kept. A restart test needs to save a guest login mode and server id, queue the CP_LOGIN_VISITOR reply, and then call Boot(keepSave: true). That call throws the queued reply away before AutoLogin sends its request, so the test waits forever for a server name.

I'll return early when keepSave is true, so the save folder and the replies both survive. I prefer this to guarding the reply loop with a second flag: "keep the save" really means "carry on from the last session", and queued replies belong to that state. Anything Clear does after the reply loop would also be skipped, so that still needs a look. The doc comment on Boot should say what is kept. The restart test should check that the saved server, Noon, shows up with no guest-login panel.